When the player or the friend beside them falls in a story level, the level freezes under a save-me wait that offers nothing. The field stops, the wait runs out, and the field stays frozen with no way to continue or leave.

Instead, the player should see a save-me offer showing the revive's price in crystals. Paying asks the server, and if the server accepts, the fallen revive and the level runs again. If the player has too few crystals, the offer should warn them and open the store instead. Giving up should report the level as lost and go on to the end page.

Today, a second after one of the player's side dies, BasicPlayer calls LevelManagerV2.SetTimedState(). That only sets the state to StateTimed with its duration from StateDurations. No dialog appears and nothing is sent to the server. The existing test pins down exactly this dead end: the NPC stays in place, the timed state ends, and the level never returns to running. The save-me hook exists, but nothing sits behind it, so the player is stuck.

I'll give LevelManagerV2 a ShowSaveMe() method and have BasicPlayer call it in place of SetTimedState(). ShowSaveMe still enters the timed state, so the field stops as before. It then opens the general double-button dialog, named "SaveMeDialog" so it can be found. The texts come from new localization ids: title, offer with "#1" replaced by PriceData.GetRevivePrice(), a warning, and the button labels. Whether the player can pay is decided when the dialog opens, by comparing PlayerGeneralLogicV2.GetHardCoins() with the price. If they can pay, the first button is RequestStatusManager.SendRelive, which sends command 71, and is labelled revive. If they can't, the first button opens the store and the dialog shows the warning text. The second button gives up by calling EndLevel(false). I'm reusing MonoGeneralDoubleButtonDialog rather than building a new page because its Init already covers two texts, a warning and two callbacks.

I won't revive locally when the button is tapped. The crystals are spent on the server, so the revive should follow the server's reply. I'll register a handler for CommandCode71 with VerifyPlayerRelivePacket and add a ResultSuccess value of 0 to that packet. The handler acts only if the relive request is marked succeeded and MonoBasicLevel.levelManager exists, and it marks the request failed. On success it calls a new Relive(), which runs StartRevive(false) on every dead member of the player manager's list and sets the running state. On refusal it calls ShowSaveMe() again so the player can retry or give up.

There are some edge cases to handle. From the store button, the store opens over the waiting level, and ShowSaveMe() runs again so the offer waits underneath. A second fall after a revive has to open a fresh dialog, which relies on the first one going away after its tap. I still need to check that the dialog closes itself. The timed state keeps a duration from StateDurations, so I also need to look at what happens if it runs out while the dialog is still open.

The test should give the player exactly the price and wait for the dialog. It should check that the NPC stays put and the level isn't running, then tap the left button. It should expect command 71, answer with success, and see the fallen player alive and the level running. Then it should set the crystals one below the price, wait for the old dialog to disappear and a new one to appear, and check for the warning text 10962. Tapping left should open StoreItemBoxPageManager and leave an active dialog behind. Tapping right should send command 66 with the lost pass value. Answering that should reach the LevelEndPageManager, with no social errors.